The item config only carries a name, so gameplay code cannot tell what kind of item something is or how rare it is. The emblem work needs both. It needs to find every item of a given kind and quality, in a stable order, and it needs to look up an item's quality by its class id. Unknown ids should be handled gracefully rather than throwing.

Right now ItemConfig reads only "Name" in Initialize, behind the lazy getter pattern where each property calls Initialize() before returning its backing field. The config rows probably already hold "Type" and "Quality" columns, or will. I'll expose both as enum-typed properties, ItemType and Quality, read through QueryInt and cast. They follow the same lazy pattern so callers never see them uninitialised. I'm using the enums rather than raw ints so callers compare against named kinds and qualities.

On the category side, the singleton set in EndInit is where lookups belong. I'll filter Values by type and quality and return the ids sorted ascending. Callers picking items (for example a reward or an emblem of some tier) can then rely on "lowest first" instead of whatever order the dictionary happens to yield. For a single quality lookup I'll go through TryGet and fall back to Quality.Invalid when the id is missing. That assumes the enum defines an Invalid member, which needs checking.

A test should cover three things: the filter returns only matching ids in ascending order, an empty result for a combination nobody has, and Invalid for an unknown id.